The model-name property reuses one vague local called `s` for both the design-comment title and the top-level item name. That makes the fallback logic harder to read than it should be. Give the local a descriptive name and leave the resolution order and return values exactly as they are.

The getter walks DesignComments looking for the entry whose ID equals ResourceArrays.GetInt32Element(64) and keeps its Title. If that title is empty, it returns UUT.Name whenever UUT is non-null, even an empty one. Otherwise it tries TopLevel.Name and finally Name. All of this runs through a single local `s`, which hides what the value means. The same kind of cleanup is going on nearby, with `h1` becoming `hierData` and `num` becoming `byteCount`. So I rename `s` to `modelName` and keep the reuse for the TopLevel fallback, rather than adding a second variable or rewriting the method.

This is a pure rename, so the order, the IsNullOrEmpty checks and the early break stay the same. I will leave the quirk that a non-null UUT with an empty name still wins, because the existing comment documents it. A test should cover each fallback stage: a matching comment title, a UUT present, TopLevel only, and the final fall-through to Name.